SMS messages built from a template go out wrong in two cases. If the template begins with [CustomerMandeh], the customer's balance is never filled in. When the file-link feature is unavailable, the literal [FileLink] text stays in the message. Both tokens should be handled wherever they appear.

Today the balance lookup through m_CustomerDA.RetMandehHesab runs only when IndexOf("[CustomerMandeh]") on SMSBody is greater than 0. IndexOf returns 0 for a match at the first character, so a template that opens with the token skips the lookup and CustomerMandeh stays empty. The existing comment even records this limit. The fix is to treat any non-negative index as a match and to update the comment to match. I keep IndexOf instead of switching to Contains so the check stays in the same style as the others here.

The second problem is in the branch taken when _Kit does not contain "SmsFileLink". It calls SMSBody.Replace("[FileLink]", "") and throws away the result. Strings are immutable, so nothing changes and the raw token is sent. Assigning the result back to SMSBody fixes it. The other Replace calls further down probably need a look to confirm they assign their results. A test should cover a template starting with [CustomerMandeh], which must get the balance. It should also cover a template containing [FileLink] without the feature, which must come out with no token left.